The button object's text and text-scale setters and its attachment clearing reach the owner through two older, inconsistent member names. These should all go through the object's single context, so change notifications and the event binder's retargeting reach the same owning host as the rest of the model.

Today, setting text stores the value (null included) and calls ChangeNotifier.A with ObjectChangeKind.EfD and true. SetTextScale does the same, but only when the value is greater than zero. When attachedObject is null, the binder is pointed back at the host by casting fNl to ObjectHost and passing its X() to eventBinder.A. ChangeNotifier and fNl are probably both the owning container under unclear names. I route all three through Context instead. It already offers the same A(this, kind, flag) signature and can be cast to ObjectHost, so I am not adding another accessor. Beyond this file, I still need to check whether any other code uses the old names.

Edge cases stay as they are. A null or empty text still notifies, and a scale of zero or less changes nothing and sends no notification. If Context is not an ObjectHost, the cast yields null and X() throws, just as it did with fNl. Tests should pin down that setting text notifies with EfD and true, that a non-positive scale sends nothing, and that clearing the attachment retargets the binder to the host's X().